Template filters have no test coverage. I mean a saved filter header, with its selection text, description, template and modified-query flag, plus the detail rows that describe each variable. Nothing checks that a filter with several details survives a full round trip. That round trip is insert, read back, update with one detail removed, and search. Nothing covers the cases where nothing is found either. I want one scenario test that pins the expected behaviour, so later changes to the filters data layer can't silently break saving, loading or searching.

The test class already holds scenario tests for the internal books area, each under a short tag such as the agenda view checks that expect an Exception when a schedule code doesn't exist. CLS_TemplateFilters and its detail type CLS_TemplateFilters_Detail have nothing similar. Its Insert, the constructor that loads by id, Update, FindBy, GetFilterId and the static GetFilterCollection are all exercised only indirectly, if at all. I'll add one test, tagged J144 and using template id 144. It walks the whole life cycle against the same test database the other facts use.

The filter I build carries two details. Between them they touch most detail columns: variable name, concatenation, field name and description, book type, operator, default value, Ask, Obligatorio, FieldHelpId and EnvironmentVariable. I give one default value an apostrophe, "O'Brien". That shows whether the value is quoted or parameterised correctly on the way in. I also insert a second filter for template 145 and expect its id to be exactly one more than the first. That ties Insert's return value to sequential identity generation. If the project allocates ids some other way, that assertion needs a look.

For reading, I expect GetFilterCollection to return the details in insertion order, each with Id set to the parent filter id. The constructor should restore selection, description, TemplateId and ModifiedQuery. For Update, I change the selection, drop the second detail with RemoveAt, then reload. The updated selection should come back with only one detail. That means Update must replace the detail set rather than just add to it. If it only upserts, the test will catch that.

Searching is where the edge cases sit. FindBy on TemplateId 144 should return exactly the first filter. FindBy on description "filtro" should return only the second filter, so description matching is a partial match. It must still exclude "Ventas por cliente", which fits because that text doesn't contain "filtro". GetFilterId on the exact description "Otro filtro" should return the second id. Two outcomes are Nothing rather than an empty list: GetFilterCollection for a filter with no details, and FindBy for a template with no filters. I'm pinning that with Assert.Null because callers probably test for Nothing. It's a deliberate statement of the current contract, and it needs a check against the implementation before I rely on it.

Apart from the test, nothing in this class has to change. I should confirm that the test database starts without filters for templates 144, 145 and 999. If it doesn't, the Single assertions can't hold. I should also confirm that the fixture isolates this test from the others.